When one plugin's Initialize throws during startup, every plugin after it in the list is skipped and never initialized. One misbehaving plugin should only fail itself. The failure should still be logged and reported in the activity log, and the remaining plugins should load normally.

Right now the PluginController loop sets pluginName from each plugin's Metadata and then calls plugin.Value?.Initialize(handle). The only try is the one around the whole loop, so an exception from any one plugin's Initialize leaves the loop. The outer catch logs it through Logger.LogException and writes "Failed to load assembly - " plus pluginName to the activity log, and the plugins after it are never reached. The existing comment in that catch says this openly.

I'll wrap just the Initialize call in its own try/catch inside the loop body. The catch logs and reports exactly what the outer catch does, so each failing plugin still gets its own named error entry. I'm keeping the outer try, because failures outside the inner try can still happen, such as enumerating the plugin list or reading metadata. Its comment needs rewording so it no longer says that any plugin failure stops the rest. A test should use a plugin that throws in Initialize and place a working one after it. It should check that the later plugin is initialized and that one error entry is logged, naming the failing plugin.